When an entity-matching filter whose left or right border is empty is saved and later restored, the border comes back as 0 instead of empty. The restored filter then matches differently from the one that was saved, and the text box shows a "0" the user never entered. Restoring should keep empty borders empty.

The restore routine splits the saved string and parses it. Fields 1 and 2 are parsed into local Int64 variables `left` and `rigth` only when they are non-empty. An empty field leaves the local at 0, and that 0 is then assigned to `LeftBorder`/`RigthBorder` and written into both numeric text boxes. So a border that was exported as null comes back as a concrete 0. My fix is to tell the two cases apart from the field itself: when `data_arr[1]` or `data_arr[2]` is empty, assign null to the border property, and otherwise assign the parsed value. Checking the raw field keeps this separate from a real saved 0, which has to stay 0.

The text boxes should show the property's value rather than the local. A null `Int64?` formats as an empty string, so an empty border shows a blank box. I'll also update the old comment that describes the null-to-0 behaviour.

A test should round-trip a filter with a null left border, a null right border, and an explicit 0. It should check that the properties come back as null, null and 0 and that the text boxes match.